The raster codecs in this library inherit from an older format base class whose entry points are named inconsistently. Some formats override IsFormat and others IsValidHeader. Some override ReadHeader and others ReadHeaderInfo. One uses Save and another SavePage. The monochrome codec should move onto the shared raster codec base that the other codecs are adopting, and its overrides should follow that base's vocabulary for signature checks, reader creation, page creation, page filling and page writing. When every codec exposes the same lifecycle, the codecs are easier to maintain and can be driven uniformly.

MonochromeFormat derives from FormatBase today. It overrides IsFormat to check the stream, ReadHeader to produce a CodecPage from a stream and page index, CreatePage to build an ImGearRasterPage from that header, and Load to fill the page's pixels. Save writes the page through a writer it gets from base.GetPageWriter. Sibling codecs are moving to App.Imaging.Resampling.RasterCodec, and that base uses different names. The signature check there is IsSignatureValid. Header reading into a CodecPage is CreateReader, page construction is ReadPage, pixel loading is FillPage, writing is WritePage, and the base helper for obtaining the PageWriter is BeginSave. If the base class changes and the names don't, every override breaks, so both have to change together.

I'll keep each method's signature and body as they are, apart from the base.GetPageWriter call in Save, and change only the names and the base class. The other codecs use parameter lists the new base accepts, for example CreateReader(FileHandle, Int32, Boolean, LoadOptions) and the long WritePage signature, and these match the monochrome ones. I'll also import the three namespaces ႳႳ, ႳႭႨ and ႳႭႥ that ScanlineFormat and PnmFormat pull in. Their names are unclear, but the new base's supporting types probably live there.

It is easy to mix up the mapping. CreatePage becomes ReadPage, and ReadHeader becomes CreateReader, not ReadPage. I need to keep that straight so each body lands on the slot the base actually calls. I haven't checked whether the new base calls these in the same order with the same null handling as the old one. Save relies on a null writer from BeginSave, so that needs a look. The remaining overrides, such as the writer factory and the MIME-type setup, also need checking against RasterCodec. A test should round-trip a monochrome image: the signature check accepts a valid stream and rejects a bad one, the reader and page creation give the same dimensions and depth as before, FillPage produces identical pixels, and WritePage output reloads unchanged.